The image-inspection alignment primitives (pan, zoom, rotate and rotate-roll) hand their base class an edit-primitive type, PT_IMGINSPALIGNPRIM, that does not follow the SKT_EPT_ naming the rest of SKT_EP_TYPE is moving to. Several other edit primitives are being brought in line at the same time. These four should identify themselves with the properly named image-inspection alignment member, so that the code builds against the enum and anything that dispatches on the primitive type still sees the alignment tools as it does today.

Today each of the four classes derived from ImageInspectionAlignmentBasePrim calls its base constructor with SKT_EP_TYPE.PT_IMGINSPALIGNPRIM and the document. All four pass the same value. Only the constructors are involved; the Inject overrides are left alone. Other edit primitives are also moving from short or ad hoc names to SKT_EPT_ names, such as RoomBreak to SKT_EPT_BREAK, WallMoveArc to SKT_EPT_WALL_ARC and RefShapePrim to SKT_EPT_REF_SHAPE. So PT_IMGINSPALIGNPRIM is probably no longer a valid member, or soon won't be, and these constructors need the image-inspection alignment member instead: SKT_EPT_IMAGE_INSPECTION_ALIGNMENT_PAN.

The code could tempt me to give each class its own member, one for zoom and one for rotate. But the four classes share a single type now. Splitting them would change how any type-based lookup or switch treats them, and that is not this task. So I pass SKT_EPT_IMAGE_INSPECTION_ALIGNMENT_PAN from all four constructors. The PAN suffix reads oddly on the zoom and rotate classes. I still need to check whether the enum has separate zoom or rotate members, and whether any code that compares the primitive type relies on the four being indistinguishable.

Beyond this file, every other reference to PT_IMGINSPALIGNPRIM has to move to the new name too. That includes switch statements, factory lookups and serialization that might store the numeric value. Any persisted value should probably be checked to stay the same, or the mapping handled. A test should build each of the four primitives against a document and assert that each reports SKT_EPT_IMAGE_INSPECTION_ALIGNMENT_PAN as its type. Together with a clean build, that pins the rename without changing behaviour.